When LEVEL_01 runs on the host, its FMOD events carry no length. The stub cannot tell which events loop and which end, so it cannot report which events are still playing later on. That matters for pausing. Give the level's music, ambience and alarm the lengths the designers set: the music and ambience loop, and the alarm lasts 3 seconds.

AddMenuParts builds the level's music state machine, and the intro fires the alarm one-shot. Nothing registers how long any of those events last. The RuntimeManager stub seems to read lengths from its EventLengths table, probably to decide when a started event counts as finished. With no entries, it cannot know that the Explore and Chase music and the Station ambience loop, or that the alarm ends after 3 seconds. The test wants the master-bus pause and unpause to list only event:/Music/Chase as playing, and that needs the alarm to have expired by then.

I'll set the three loops to float.PositiveInfinity and the alarm to 3f at the start of AddMenuParts, before any event can start. These figures come from the banks' timelines, so they belong with this level's sound setup and not in a generic default inside the stub. I still need to check how the stub treats events that have no entry. The test should pin down the start and stop order, exactly one alarm start, the set of events listed when paused, and the chase Distance values falling.